When I change the samples-per-plot count on an assessment while online, the new value is sent to the server. But if I reopen that assessment later from the device's stored data, it shows the old count. The count changed online should also be kept locally, so a reopened assessment shows what I entered.

In the view model, changing the subsample count online updates the server. The growth-stage change also writes the assessments to the local database, but this path apparently does not. So reopening the assessment from the database shows the stale number, and any later offline edit starts from the wrong base. I'll follow the growth-stage change: when connection is true, call SaveAssessmentsToDB on MainViewModel.GetInstance().TrialAssessments after the count is updated. That keeps the two paths consistent. I'm not adding a separate save routine. The offline path should probably already persist through its own flow, so I'll save only when online.

The existing test moves the device offline after the online change to 4. It then sets 6 and checks that PartRatesPen contains "Resul":6. It never checks what the reopened screen shows first. I'll make the offline reopen wait for "Samples/plot: 4" before tapping. That pins down that the online change reached the local database.